In the driver selection service and its interface, the parameter of ChooseDriver, GetExtraDrivers and GetPossibleDrivers is named installationItem, yet its type is IPrinterItem. The same interface also has GetDefaultInstallationData, which takes a real IInstallationItem under that same name. Anyone reading the signatures or the log call in ChooseDriver could think these methods work on an installation item. I want the parameter names on these three methods to match what is passed in, in both the interface and the implementation, with no change in behaviour. This keeps the API readable and avoids mix-ups between the two item kinds.

Right now ChooseDriver, GetExtraDrivers and GetPossibleDrivers each take an IPrinterItem whose parameter is named installationItem. The body uses it to call GetPossibleDrivers, to read RecommendedPlatformVersion, RecommendedPDL and ModelName, and in GetPossibleDrivers to reach printerModel through a null-conditional. Every member used belongs to the printer item. The name seems to be left over from elsewhere. It is misleading mostly because GetDefaultInstallationData in the same interface takes an IInstallationItem called installationItem, so two types share one name side by side.

My fix is to rename the parameter to printerItem in all three methods, in both the interface declarations and the implementation. I keep it to a plain rename. I could also reshape the API, for example by making these methods take an IInstallationItem and pull the printer from it, but that would change the contract. Nothing here calls for that. GetDefaultInstallationData keeps its installationItem name, since there the name fits the type.

This is a rename only. The fallback order in ChooseDriver stays the same: platform and PDL together, then platform alone, then PDL alone, then the first driver. The extra-driver lookup by driverName and the empty list returned when printerModel is null also stay the same. The log text keeps its form and still prints the model name. One edge case matters because C# has named arguments. A caller that writes installationItem: at a call site would stop compiling. I still need to search the project, and any implementers or mocks of the interface, for such named calls and for overrides whose parameter names would then differ from the interface. That last case compiles but is confusing. Positional callers are not affected.

Since behaviour does not change, no new test logic is needed. The existing tests for driver selection should still pass as they are. If any test uses the old parameter name as a named argument, it should be updated and should then confirm the same chosen driver, the same extra drivers and the same empty result for a printer without a model definition.